FTP downloads save their files with their own separate code, unlike HTTP downloads. If an FTP transfer ends early, the short file can stay on disk as if it were complete, while the HTTP path deletes any file with fewer bytes than Content-Length. FTP downloads should treat truncated files and local-path errors the same way HTTP downloads do, so updates never leave corrupt files behind.

In ProtocolFTP.DownloadFile the response is currently written to disk by its own code. It creates the target folder, clears the readonly flag with Util.Path.UncheckReadonly, and opens a FileStream (returning Error_Invalid_Local_Path if that fails). It then copies the response stream into the file. When the copy throws, it logs, deletes the file, and returns Error_Unknown_Update_Server. It never compares the bytes written with the expected length, so a stream that ends early without throwing counts as Success. HttpService.Save already does this whole job and also removes partial files. Instead of adding a length check to the FTP copy, I will have DownloadFile call Save, so the rule lives in one place.

Save is private and takes an HttpWebResponse. I need to make it internal, change the parameter to WebResponse, and update its doc comment to cover FTP. Two things still need a look. First, how Save treats a ContentLength of -1, which an FTP server may report; such downloads must not be deleted. Second, whether its error codes and log text differ from the old FTP ones. A test should check that a truncated FTP body leaves no file, that a complete body gives Success, and that a bad local path gives the local-path error.